On the export template form, the calc edit for the detail data count (selrivanCalcEdit9) saves its value into SheetMaxY. That overwrites the sheet's maximum Y, and the second detail sheet's count is never stored. The box should save to its own field without touching SheetMaxY.

In the designer code, selrivanCalcEdit9 binds its EditValue to bindingSourceSelected1 on the "SheetMaxY" member. SheetMaxY already has its own input on the form. The test types "4" into selrivanCalcEdit2 and expects SheetMaxY to be 4, which suggests selrivanCalcEdit2 is the intended SheetMaxY box. So two controls probably write to the same column, and whichever commits last wins. The field this box is meant for is MaxItems2, the count for the second detail sheet. The fix is to bind to the existing MaxItems2 column rather than add a new property or copy the value in code, because the binding source already exposes the row. I should check that MaxItems2 is a decimal column on SELRIVAN_EXP_ExportExcelRow and that it handles nulls, since AllowNullInput is True.

The test should fill selrivanCalcEdit9 with 10 on ExportTemplateForm only. After menuAdd, it should assert that SheetMaxY is still 4m and MaxItems2 is 10m.